After a user joins a guild and opens its war screen, the screen should show a countdown to when the guild war ranking closes. Today that countdown is missing or wrong. The test for joining a guild found by name should cover this so the war screen's countdown stays reliable.

The test GuildFoundByNameIsJoined joins a guild found by name and checks the grade, the master's name and the member count. It never opens the war screen, so nothing confirms that m_ulGuildRankEndTime shows the time left before the ranking closes. The countdown probably depends on a ranking end time that the server or client does not yet fill in or format. The code behind that still needs a look, and that is the further work outside the test.

In the test I press GD_Request_War, wait until Guild.m_CpUI_Guild_War exists, and give it two frames to lay out. Then I check that the label starts with the fixed part of the STR_GUILDWAR03 format, meaning the text before the first '{'. Matching only the prefix keeps the assertion independent of the remaining time, which changes from run to run. It still proves that the countdown format is in use and not left blank.